Today the own-picture streaming command stays greyed out unless the video service's provider is connected and a camera schema is active. It should instead be usable whenever the own picture is open, so that users can start streaming from the open preview without those extra gates. The command's enabled state then no longer depends on connection events.

Right now `UpdateCommands` enables `m_commandStreaming` only when three things hold: `IsConnected`, `bCamera` (derived from `m_managerVideo.ActiveSchema != null`), and `m_eConfirmationMode != ConfirmationModes.NONE`. Because of the `IsConnected` term, the service overrides `OnConnected` just to call `UpdateCommands`, and `OnDisconnected` calls it again after `base.OnDisconnected()`. I want streaming to depend only on the own picture being open, meaning the confirmation mode is not `NONE`. The checked state stays tied to `STREAMING`. The preview, change-layout and video-call commands keep their current logic, and `bCamera` is still computed for preview and video call.

Once the `IsConnected` term is gone, nothing in `UpdateCommands` reacts to connection changes. So the `OnConnected` override can go, and so can the trailing `UpdateCommands` in `OnDisconnected`. The one thing I have to check is that `OnDisconnected` still falls back from `STREAMING` to `PREVIEW` through `ChangeConfirmationMode`. That call probably refreshes the commands itself, but I need to confirm it does. The doc comment on `UpdateCommands` should stop mentioning the provider. A test should pin down three things: streaming is enabled in preview mode while disconnected or without an active schema, it is disabled in `NONE`, and it is checked only in `STREAMING`.